The same product search mode and payment type are spelled differently across view models. This one uses ProductSearch.ByBarCode, others use Barcode or Name, and payment types appear as Pay_Later, Debit or Deferred. Each enum should have one consistent set of names so every screen agrees and compiles against a single definition.

In the shortcomings view model, the default for _selectedProductSearch and the check in the SelectedProductSearch setter both use ProductSearch.ByBarCode. When that check passes, the setter shows the barcode combo box and hides the name combo. Other view models use ProductSearch.Barcode and ProductSearch.Name for the same idea. The enum is being standardized on ByBarcode and ByName, so ByBarCode, with its capital C, will no longer exist. That makes this file the odd one out.

The fix here is only a rename. Both references become ProductSearch.ByBarcode, and the visibility toggling and the clearing of ItemSeacrchValue and ItemBarcode stay as they are. I'm not adding an alias member to the enum, because that would keep two spellings alive. The sibling view models need the same update, and so do the PaymentType call sites that are moving to Delayed. XAML bindings and converters that refer to the old member names by string probably need a look, since the compiler won't catch those. A test should check that a new view model starts in barcode mode with the barcode combo visible, and that switching modes flips the two visibilities.